Several forms repeat the same If/ElseIf chain to turn whichever option button is checked into a two-letter code, or Null when none is. The Segnalazione form does this for QB-TIPO. It should use one shared rule so every form stores these codes the same way.

Today Segnalazione writes QB-TIPO with a four-branch chain: SO, PF or DI depending on which of QBTIPOSO, QBTIPOPF and QBTIPODI is checked, and DBNull.Value otherwise. Nominativo already has a private helper, Scelta. It takes pairs of an option button and a code and returns the code of the first checked button, or DBNull.Value. Being private, nothing else can use it. So I am moving it into Module1 as a Public function and calling it here with the three pairs. Order matters only if two buttons were checked together, and the helper checks them in the order given, as the chain does. The result for QB-TIPO stays exactly the same.

Prestazione has the same kind of chains, and I will convert them too. Unlike here, those chains had no Else, so a group with nothing checked now becomes an explicit Null instead of an unset field. That difference needs a look against the table defaults. A test should pin QB-TIPO for each of the three buttons and for none checked, which should give Null.